The extension tests compose a plugin against stub services that live inside the test project, so they never check that a plugin composes against a real host's data and media services. The tests should resolve the actual host implementations, so that composition is exercised the way a host would actually do it.

Right now the test helper builds its CompositionContainer from one AssemblyCatalog over the test assembly. That assembly also carries TestDataService and TestMediaService, throwaway subclasses of ExtensionDataService and ExtensionMediaService that return null, zero, ENGLISH or FAILURE. The import test then asserts that the plugin got those stubs. This only proves that MEF can find an export in the same assembly. It says nothing about whether the host's services export properly.

I'll delete the stubs and have Compose use an AggregateCatalog over the test assembly plus the assembly that contains Host.HostDataService. Then the import test can assert Host.HostDataService and Host.HostMediaService. I'll keep the Assert.Same check so the data service stays a single shared instance. The Common.Types using goes away with the stubs. I also need to confirm that the host types carry the right Export attributes, and that each contract has exactly one export across both catalogs. A second export would make GetExportedValue throw.